The tests for the controller's address assistant and the plicsmobile's measuring point assistant do not exercise the path a user takes. They hand the assistant a stubbed sensor list and fake page definitions, so they would still pass if the real discovery of sensors below a controller broke. The test frame also cannot put a device below a controller today: its topology reports no children. I want both assistants tested end to end, from the device's own page and through the frame, with a sensor the frame places below the controller's channel. That sensor should be offered, and after Apply its address and the chosen value or type should be stored.

Two tests in this file drive the assistants directly through the `Run` harness. `ApplicationAssistantAssignsTheChosenSensorToTheMeasurementLoop` builds controller data by hand with `deviceData`/`addBlock`. It then answers `GetChildList` with a fixed XML snippet for a sensor at address 3 and steps through input1, input1sv and addrFinal. `MobileMeasurementLoopAssistantAssignsTheChosenSensor` does the same for the plicsmobile with a sensor at address 7. It also writes a throwaway `Pages_160763.xml` into a temp folder through `pagesFolder` and points `ctx.DtmPath` at it, so that `LoadPagesDefinition` finds a `MstValueSelectionPM2` page. Both tests check the result `InstanceVariables` from the assistant. Neither tests how the sensor list really comes to exist, and neither goes through the page button or Apply.

The stub is there because the test frame cannot produce children. Its `IFdtTopology` part says outright that it holds one DTM. `GetChildNodes` returns an empty string and `GetDtmForSystemTag` returns null. Whatever MainView would build from the topology, the assistant can only see a sensor if the test injects one. To test the real path, the frame has to keep children per channel path and answer `GetChildNodes` with a system tag list. It also has to resolve those tags back to the running DTM proxies.

I considered keeping the `Run`-based tests and only adding frame support. However, the new view-based tests cover the same steps (forward, back, the value choice, the final page) and more. Keeping both means two copies of the same scenario, and one of them rests on a faked `GetChildList` and a hand-written page file. So I drop these two tests along with `pagesFolder` and `pm2Data`. Those helpers probably serve only these tests, but I still need to check nothing else in the file calls them before deleting. `Path` and `Guid` use may go with them. The mail tests and `deviceData`/`addBlock` stay.

On the frame side, I add a helper that starts a DTM of the default device type under the parent's first channel. Its system tag is the channel path plus "_" plus the address, and the helper sets its device address and records it in the frame's children for that path. Taking the first channel is enough for the single-channel cases here. A missing channel would fail loudly, which I prefer in a test frame. For the parent to have channels at all, the generated device type info has to carry the channel elements from the test's type description, so the cloned `DeviceTypeInfo` must import them too.

The new tests live next to the existing Apply-based ones in the test class that already checks `EbSensorAddress` across blocks. For C693 they open the "Input" page and click the button inside `sgButton1`. They assert one `listSensor` entry whose third column is "3" and pick index 1 in the value dropdown. After the final step they check that the host is disposed. Then they Apply and check `EbSensorAddress` 3 and `EbValueSel` equal to the chosen id on EB 1. For PM2 they select point 1 on "Measuring points" and press `buttonNew`. They expect "7" in the list and walk inputSelection → MstValueSelectionPM2 → back → forward → forward → inputFinal. The page step now comes from the real description instead of a temp file.

What the tests must pin down: the sensor offered is exactly the one the frame put below the channel, identified by its address column. Stepping back must not lose the selection. The stored values must appear only after Apply on the page, not from the assistant's return value alone.